When the meter reports an error status, the status passed to listeners carries the error code but loses the meter's human-readable description. An error such as a mechanical fault should arrive with both its code and its description, so callers can show users what actually went wrong.

In the meter interface's status parsing, the code reads ErrCode from the message when the status falls within 200–220 or 2200–2220. Only in the else branch does it read Desc into m.description. So an error status gets its errorCode and an empty description, and any caller wanting text has to map codes itself. The fix is to keep the ErrCode read limited to error statuses and to read Desc for every status, not only in the other branch. I don't want to build a description table keyed by code, because the meter already sends the text. I'll check whether anything depended on description being empty for errors.

The test drives the simulated meter with "--status 210", starts the proxy and waits for the USB connection event. It then asks for the meter status and waits for a MeterStatus event whose errorCode is "2104" and whose description starts with "Mechanical error". Both fields are checked, so the test fails if either one goes missing.